The state sink bound for IStateSink in the composition root is registered under an unclear, meaningless type name. Anyone reading or changing the container setup can't tell what receives state updates. The implementation should have a descriptive name, and the wiring should behave the same.

Right now the container binds IStateSink with AsSingle<aui>, so every consumer of IStateSink gets one shared instance of a class whose name says nothing about its job. The bindings around it, such as ScoreTrackerBase to SceneBuildStarter and IAchievementManager to SteamAchievementManager, all use readable names, so this one stands out. From what the class does, it probably broadcasts state to the screen layers, so I'm renaming it ScreenLayerBroadcaster. I'm doing a real rename rather than adding an alias or a wrapper type, because a wrapper would leave the unclear name in place.

The class itself and every other reference to aui have to move together with this binding, or the build breaks. I still need to check for anything that finds the type by its string name, such as reflection or serialized data, because the compiler won't catch those. A test should confirm that resolving IStateSink still gives a ScreenLayerBroadcaster and that two resolves return the same single instance.